The frame-averaging loop that builds a mean image from several bitmaps uses opaque loop variables (index1, index2, temp). That makes it hard to see which dimension each loop walks. It should read clearly as per-pixel averaging across frames, and its behaviour must stay exactly the same.

The loop averages byte buffers. The outer loop runs over every byte position of BytesList[0]. For each position, the inner loop adds up that byte from every entry in BytesList. The sum is divided by BytesList.Count, cast to byte, and stored in resultBytes. Because the counters are called index1 and index2 and the running total is called temp, a reader has to work out which loop goes over positions and which goes over frames. That slows down review and makes it easy to swap the indexers by mistake. I want to rename them to pixel, frame and sum. That spells out the intent, and the indexing order then visibly says "this frame, this pixel".

Strictly, each position is a byte, not a whole pixel. "pixel" is still the clearer word here. This is a pure rename, so the int accumulator, the integer division, the cast to byte and the bounds all stay as they are. Nothing else in the file needs to change. An existing test that averages known buffers and checks the output bytes should pass unchanged.